Two enum-parameter reads in the SEM span calculation are hard to read. They cast the result of `_data.SafeGet<IEnumParameter>(...)` to `IEnumParameter`, even though the generic call already returns that type. Tidy these lines without changing behaviour, so the allocation and region logic that follows is easier to follow.

In the code that works out the stop span from `rfBW`, `carrierAllocation` and `interferenceRegionType` are read through `_data.SafeGet<IEnumParameter>` with the `Msr.Constants.Name.CarrierAllocation` and `Msr.Constants.Name.NonContiguousMeasRegion` keys. Each result is then cast to `IEnumParameter` again before `.Value` is cast to the enum type. Since `SafeGet<T>` probably returns `T`, that inner cast does nothing and only adds nested parentheses. I still need to confirm the generic signature returns `T` and not some base type. If it does not, removing the cast would fail to compile rather than change behaviour.

I will keep the outer enum casts and `.Value`, and drop only the inner cast. Reworking `SafeGet` or adding a typed helper for enum reads would touch more than these two lines and is not needed here. Nothing else has to change. The existing span tests, covering one-slot allocation, the across-carriers region and the default RF-bandwidth case, should still pass unchanged.